The path check for a requested target currently reports the games folder and the Vault folder as outside themselves. It compares against a folder prefix that always ends in a directory separator, and a full path for the folder itself has no trailing separator. The folder itself and anything beneath it should count as inside. A sibling whose name only starts with the same text, such as "Games2" next to "Games", must still count as outside.

Right now `gamesFolder` and `vaultFolder` are built by trimming any trailing separator from the full path and appending `Path.DirectorySeparatorChar`. `inGames` and `inVault` are then plain case-insensitive `StartsWith` tests, run on both the FormC-normalized and the raw strings. The appended separator stops a name-prefix sibling from matching, which is its purpose. The cost is that `full` for the folder itself, coming from `Path.GetFullPath(target)`, does not end in a separator, so it fails the prefix test. The `isRootFolder` check trims separators on both sides and so still recognises the root. The `inGames`/`inVault` flags it probably works alongside are false for that same path, and whatever follows probably gets an inconsistent answer for the root.

I'll store the plain full paths and move the boundary logic into a small helper, `IsInsideFolder`, used for all four comparisons. It trims trailing separators from both sides and treats equality as inside. Otherwise it requires the folder prefix followed by a separator, keeping the ordinal ignore-case comparison. The boundary then lives in one place and no longer depends on how the folder string was built. `isRootFolder` already trims and needs no change. The helper must handle both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`. Tests should cover: the games and Vault folders themselves count as inside; nested files and directories count as inside; "Games2"-style siblings and unrelated paths count as outside; and a decomposed-Unicode path still matches through the normalized comparison.